When a player with no products opens an empty market slot, the sale panel still offers an active sale button, though there is nothing to sell. The button should be inactive for such a player so that no lot can be put up for sale.

In the trade view, after the product cards are filled in and their tooltip listeners attached, `SaleButton.interactable` is always set to true. It ignores whether any product was listed at all. A player whose `user_products` is empty therefore sees an enabled sale button on an empty panel. The fix that fits best is to tie interactability to `productsCount.Count > 0` at that same spot. Guarding inside the sale click handler would also work, but the button would still look usable, and the panel already knows the count at this point. Whatever the code does next with `_currentSelectedCard` probably needs a look, to make sure it does not switch the button back on when the list is empty.

For the test, I set `Profile["user_products"]` to an empty object and open the trading market. Then I press `_emptySlotButton` on the first card's `EmptyLotView`. The test should check that the `SaleSubView` is visible, so it is clear the panel opened. It should check that `SaleButton` is not interactable, and that `MarketLots` stays empty.